The delivery checkout test (floor plan Delivery, then the delivery list, then ordering a coffee for pickup and paying cash) does not run with the store's seeded settings. Before it orders, it changes the store setting TakeOutCategoryPageNumber from the seed's 2 to 1 and puts it back afterwards. It does this because the category panel's page keys could not be reached on the ordering screen. The test should leave the configuration alone. It should open the take-out menu on page 2, as a real store would, and get back to the seeded categories on page 1 the way a user does. That way the test covers the real path and touches no shared settings.

The test now calls AppConfiguration.SetValue("TakeOutCategoryPageNumber", 1) before the steps start. This makes the take-out category panel open on page 1, where the seeded Drinks category and its Coffee are. In the finally block it writes 2 back, next to resetting Delivery, DeliveryEnabled and TakeOutEnabled. The comment gives the reason: the panel's own page keys lie beyond the ordering screen's category strip, so no step could page the panel. The override means the test never runs the store's real take-out page. It also leaves a global setting that a failed restore could carry into other tests.

The category panel's page keys can now be used in tests. The ordering tests on POSForm2 press btnPageDown on CategoryContainer to reach a category in slot 25, past the panel's 24 keys. So I can let the panel open on the seed's page 2 and, on POSForm2, first click the container's btnPageUp (∧), then touch Drinks and Coffee as before. I could keep the override and just correct the comment, but that would still skip the paging the store really depends on. Pressing the key is closer to what a cashier does.

With the SetValue call gone, the finally block has nothing to restore for this setting. It only resets the Delivery button's Enabled, DeliveryEnabled and TakeOutEnabled to false, and the trailing comment about the seed's settings still fits. The header comment has to say that the panel opens on the seed's 2 and that its ∧ key goes back to page 1. The remark about the page keys lying out of reach goes away. I assume one press of page-up from page 2 lands on page 1. If the seed ever moved the take-out page further, the single click would no longer be enough, and the Touch of "Drinks" would fail to find the key. That failure is visible, not silent.

The test should still show that an item picked after paging on the take-out screen goes through the whole flow: TakeOutConfirm with TimeInterval_0, cancelling frmDeliveryUser, and the cash tender of 100. The final query checks that the TakeOut row has OrderType 1, FlagOrderSettled 1 and StatusType 3. The steps after the ordering screen stay as they are.